When the type resolver runs in continue-on-error mode and builds a method signature for a node treated as a function that is not part of the resolved graph (for example Count), the signature does not reliably match the operator's own signature. The wanted outcome is that Count's method still reports an int return type even though its IArray<T> parameter has no resolved type. This matters so that tolerant resolution still gives usable signatures.

Right now both branches build parameterTypes as a deferred LINQ query. One branch uses the function's Arguments and the other uses GraphInputNodes, and each maps items through ResolveType. Nothing runs at that point. ResolveType only executes when parameterTypes is enumerated later. That is after returnType has been resolved, and it may happen more than once. In continue-on-error mode ResolveType probably does more than return a value, for example recording or falling back when a node has no type set. Then the order and the number of calls change the result, and the operator's signature is not carried through.

The simplest fix is to materialize each query with ToArray where it is built. That way every parameter is resolved exactly once, before returnType. The alternative is to rework the code that consumes parameterTypes, which is more invasive. A test should use a resolver built on a different graph with continue-on-error enabled, call GetNodeAsFunctionMethodInfo on Count, and assert that the return type is int.